Job 26 tutorial helpers are only partly covered by tests. Three behaviours need a test and, where they are missing, a fix. First, a helper that waits for its popup's speech must hold the player's tap until Mr Thumb has finished saying the text. Second, the helper's highlighted object must appear on the tutorial overlay, placed correctly through each canvas's camera. Third, pressing back while a tutorial runs must offer the skip dialog and leave the current screen where it is, instead of navigating away underneath the tutorial. Without these, players can skip lines, lose the highlight, or break the tutorial with back.

The director's OnClickBack goes straight to currentScreen when back is pressed. It never asks whether a tutorial is running, so back during a tutorial can move the vault screen out from under the overlay. The fix I want is for OnClickBack to ask Tutorial.TutorialScreen.OnBack() first and return if it took the press. The screen then shows skipTutorialDialog. Putting this check in the director, ahead of the per-screen handling, is better than teaching every screen about tutorials. That per-screen handling includes screens that consume back themselves. A running tutorial should win regardless of which screen is current.

Speech timing matters too. A helper with waitForPresentationDone should swallow the tap on its target until the popup's talky text raises onFinishSpeaking and the popup's OnMrThumbDoneTalking clears the wait. In the test I wire that event by hand, the same way the editor wires it. I also need the highlight copy of the claim button, named "claim(Clone)", to sit under screen.hilight. That copy's placement depends on both the vault canvas's worldCamera and the tutorial canvas's worldCamera. So I give each canvas a camera, so the conversion between them is actually exercised.

The test should boot with inbox cleared at zero and fire INBOX_READY through the manager. It then waits for the screen to run. It checks there is exactly one highlighted button and that an early claim tap leaves the tutorial running. Next, back should show the skip dialog, and continuing should keep the vault as the current screen. Once the text reads "Tap the vault door to go in." and the wait has cleared, a claim tap should end the tutorial. One edge case to keep in mind is pressing back while the skip dialog is already open. That probably still needs a look in OnBack.